When a player has lost more than one life and recovery runs while the phone is away, one life comes back after the first recovery period, as it should. The next time the game works out elapsed time, though, it seems to count that same finished period again, so a second life can come back long before its own period is up, and the countdown no longer matches reality. Each period should bring back exactly one life, counted once, and the timer should show the time left to the next life. This needs to hold across pauses and restarts.

In `LivesCounter`, when lives are below the maximum, the elapsed time since `_lifeRestoreStartTime` is turned into `livesAdd` by dividing `counterInSeconds` by `_lifeRecoveryTime`. The remainder sets `timePassed` for the countdown, and `SetLivesAmount` adds the lives, clamped to `MaxLives`. The start time itself never moves, though. After one period is credited, the next evaluation measures from the same old start, sees at least one full period again, and adds it on top of lives that already include it. With a single lost life this never showed, because reaching the maximum ends recovery. With two lost lives it probably hands out the second life after the first period and a little more, not after the second.

The fix I want is to move `_lifeRestoreStartTime` forward by exactly `livesAdd * _lifeRecoveryTime` seconds, in the same place where `livesAdd` is computed. That keeps the partial progress toward the next life, so the countdown stays right. I could reset the start to "now" instead, but that would throw away the remainder and make the next life come late. I could also try to infer how many periods were already counted from the current lives, but that is fragile. The start time is the anchor, so moving it keeps every later calculation consistent. I still need to check that the start time is saved where the other lives state is saved, so the moved value survives a restart.

The test should lose two lives and then leave the phone away twice, each time for just under 20 minutes. At that point there should be 2 lives and a timer reading 19 and some seconds. Another minute away must still show 2 lives, which is exactly where double counting would show 3. Then, once the second period runs out during play, there should be 3 lives. The test should also confirm that the push notification for recovered lives is still scheduled, and check its text for two lives.